When the configured server address has no http scheme (for example "localhost:port"), refreshing the client announcement throws instead of failing quietly. A bad address should count as a failed refresh that returns no announcement and keeps the cached one. Otherwise one typo in the server setting breaks the announcement check.

RefreshAsync wraps the request and the parsing in a catch that turns HttpRequestException, TaskCanceledException, JsonException and UriFormatException into a failed result (false, null), leaving the cache untouched. An address like "localhost:1234" probably does not raise UriFormatException. It likely parses as an absolute URI whose scheme is "localhost", and HttpClient then rejects that non-http scheme with NotSupportedException. That exception is not in the filter, so it escapes to the caller. I'll add NotSupportedException to the same filter rather than validate the scheme beforehand. That keeps one failure path, matching how the other request errors are handled. I'll also update the summary comment to list a non-http address among the failures that leave the cache as it was.

The test should first refresh against a working loopback server so the cache holds announcement "a1". It should then refresh with the same address with its "http://127.0.0.1" part replaced by "localhost". It must assert that the result is (false, null) and that LoadCached still returns "a1".